Task settings such as CreoScope, MaterialFile, SetAsCurrent and SetForSkeletonModels on task data models should be written to and read back from task XML under their declared node names. The tag should reach the member the XML mechanism actually inspects, so saved task lists persist correctly.

In AddMaterialTaskDM and the sibling task DMs, the GTXmlField tag is applied to auto-properties like CreoModelScope, MaterialFile, SetAsCurrent and SetForSkeletonModels. Since it is set as a plain attribute, it lands on the property itself. The GTXml handling probably reflects over fields, or GTXmlField's AttributeUsage allows only fields, so the tag on the property either fails to compile or is ignored. I want it on the compiler-generated backing field instead. The `field:` target does that without rewriting each auto-property as an explicit field plus property, which would be noisy across many DMs. Teaching the serializer to scan properties is a larger change with wider effects.

The same edit goes on every task DM, including the `internal override` CreoModelScope declarations. Those backing fields belong to each derived class and are non-public, so I should check that the reflection includes non-public instance fields of the concrete type. A test should round-trip an AddMaterialTaskDM with non-default values and confirm that a saved CreoScope replaces the default scope.